The intro controller still relies on the UnityScript runtime library just to read the lengths of its image arrays. Scripts should use plain C# so the project no longer depends on that legacy assembly, which newer Unity versions no longer provide. The intro's behavior must not change.

In videoIntroController, two loops get their bounds through UnityScript.Lang.Extensions.get_length, after casting fadeObjectsArray or secondSetObjectsArray to System.Array. The first loop is in animateFadeObjects and starts a brighten coroutine per index. The second runs once t reaches 1 and starts bringSecondImageSet every 0.4 seconds. Those two calls are the only reason the file imports UnityScript.Lang. Both fields are ordinary C# arrays, so the built-in Length property returns the same count. I'm swapping each call for .Length and dropping the using. The strict less-than bound stays as it is, so the set of indices visited does not change.

Leaving StartCoroutine_Auto alone keeps this change limited to the runtime dependency. The other scripts move off Boo and UnityScript the same way. worldManager, for example, replaces RuntimeServices.op_Addition with plain string concatenation. Any remaining references to those assemblies probably still need checking across the project. To confirm it, I'd check that the project compiles without the legacy assemblies, and that the intro still starts one fade per element and one second-set animation per element.